In the user search screen, searching with an empty name shows an information dialog. After the player dismisses it, a second search with a real name should still list the matching players. It probably does not today. Players who start with an empty search should not get stuck.

When btnSearch is tapped with an empty nameField, the search view opens the InfomationDialog(Clone) dialog, which is closed with okButton. My guess is that this path leaves the search view in a state that breaks the next real search, such as a request still marked as running, a disabled button or a list that never refills. I still need to check the search controller and the dialog's close callback to confirm which it is. Whatever the cause, the fix belongs there, so that dismissing the dialog fully resets the search. Patching over it in the UI would not address the cause.

The regression test pins the whole sequence. It starts a play session with PLAYER02 and PLAYER03 and logs in as PLAYER02. It opens m_ButtonSearchUser, searches with an empty name, waits until the dialog is shown and taps okButton. It then types "PLAYER" and searches again. The test waits with Until until a DefaultItem(Clone) row appears under profileList/Container, then asserts that the row's txtName reads "PLAYER03". That check does not by itself show that the logged-in player is left out of the results.